The ads event listener handles most MoPub rewarded video callbacks but ignores clicks on a rewarded video, so those clicks are never reported. It should react to rewarded video clicks the way it does to the other rewarded video events, and detach cleanly when it goes away.

The listener unsubscribes a set of MoPubManager rewarded video events: failed, expired, shown, failed-to-play, received-reward and closed. There is a handler for onRewardedVideoClickedEvent, but it is not unsubscribed, so it stays attached instead of being detached with the other handlers. I will unsubscribe the onRewardedVideoClickedEvent handler like its siblings. Unsubscribing it sits right after the shown event, matching the order in which the events fire.

The subscribe side is the real risk. It is probably in the matching enable method. If I subscribe there but forget to unsubscribe, a disabled or destroyed listener keeps a dangling delegate and may fire twice after re-enabling, so both sides must change together. The handler's signature must match the event's delegate type, which I still need to check in MoPubManager. A test should show that a click calls the handler exactly once and that nothing is called after the listener is disabled.